The ISOAnalyzer code still lives under the Obnotec.PELDANIX root namespace, but the analyzer is being moved to Obnotec.TISIS. The SwissDt26_S dialect file that defines part of SwissDT26NCE_SISO needs to follow. Its namespace declaration and its imports of ISOAnalyzer namespaces should use the TISIS root, like the other language files moving with it. If this file is left behind, its part of the partial class lands in a different namespace from the other parts. The references to ISOAnalyzer types it depends on also stop resolving, and the project fails to build.

Today this file declares SwissDT26NCE_SISO as a partial class deriving from ISOFanucTypeA in Obnotec.PELDANIX.ISOAnalyzer.SyntaxAnalyzer.Language.SwissDt26_S. It imports seventeen PELDANIX ISOAnalyzer namespaces, covering AutomaticCodeGenerator, Cycles, threading cycles, Data, the function groups, Helpers, MaterialRemovalEvaluation, Primitives and paths, SequenceInterpretation, syntax data, User and WorkUnits. The other files in the SwissDt26_S folder are moving to Obnotec.TISIS.ISOAnalyzer.SyntaxAnalyzer.Language.SwissDt26_S. One of them also turns its own SwissDT26NCE_SISO declaration from a plain class into a partial class. For the compiler to merge the parts, every partial declaration must sit in the same namespace, so this file has to move with them.

The fix is a prefix rename. The namespace and each ISOAnalyzer using directive swap PELDANIX for TISIS, and the segment after the root stays as it is. I'm not adding a using alias or a forwarding namespace to cover both names. That would only hide the split, and the other files are doing a straight rename. The System imports stay untouched. So does the class signature, partial SwissDT26NCE_SISO : ISOFanucTypeA, because only the enclosing namespace changes.

I have to be careful about scope. The rename is not global across Obnotec.PELDANIX. In a sibling file, Obnotec.PELDANIX.Common.Codes and Obnotec.PELDANIX.Machine.Common stay under PELDANIX, and only the ISOAnalyzer namespaces move. All the imports in this file are ISOAnalyzer ones, so they all change. Each target namespace, such as Functions.ClosureParameters, Functions.CoordinatedFunctions, MaterialRemovalEvaluation and Primitives.Paths, still needs a check that it actually exists under the TISIS root once the rest of the move is done. The folder casing is also worth a look: SwissDt26_S and SwissDT26_6 differ, and I keep SwissDt26_S as it is. Any fully qualified PELDANIX.ISOAnalyzer reference further down this file would also need updating. A sibling file has one in a method signature that it qualifies relative to the namespace.

There is no behaviour to test. The check is that the solution builds, meaning all parts of SwissDT26NCE_SISO merge into one type in the TISIS namespace. A reflection check could also confirm that the type's full name is Obnotec.TISIS.ISOAnalyzer.SyntaxAnalyzer.Language.SwissDt26_S.SwissDT26NCE_SISO. Existing tests for the dialect probably need their imports updated and should then pass unchanged.